In the property that reports or selects which radio button in the control's collection is checked, the getter and setter use a counter named `Indice1`. The name says nothing, and it looks like a second index next to `Indice` in the setter. Rename it clearly so the logic is easier to read and maintain. Behavior must not change.

Both accessors of the property walk the `Controls` collection, skip anything that is not a button (the `Bouton == null` check), and bump a counter for each one that is. The getter returns the counter at the first checked button, or 0 if none is checked. The setter sets each button's `Checked` to whether the counter equals `Indice`, which is the incoming `value`. The counter is called `Indice1`, which reads like a typo or a second copy of `Indice`. That is confusing, especially in the setter where both names sit in the same comparison. I'm renaming it to `IndiceCourant` in both accessors.

This is purely a local rename, so nothing outside the property is affected. The 1-based numbering and the 0 result when nothing is checked remain as they are. A test should confirm the unchanged behavior:
- setting the value to n checks only the nth button, skipping non-button controls;
- reading it back returns n;
- with nothing checked, the getter returns 0.